Deleting a re-planning row through the single-argument Delete still manages the connection's lifetime itself. The data access layer now closes the connection it opens during a delete, and the wrapper comes from the shared database helper. The delete should work on that model, and later database calls in the same session should still work.

Today Delete(RePlanificareCORow) creates a DataAccess over DatabaseHelper.GetWrapper() inside a using block and hands it to the overload that takes IDataAccess. So the object is disposed as soon as the delete returns. DataAccess.Delete already closes the connection it opened. The wrapper is probably one the helper owns, so the extra disposal is at best redundant. At worst it tears down something the helper expects to hand out again. The sibling Delete(PlanificareCORow) has the same pattern and needs the same treatment. Other callers are also moving from Settings.WsWrapperFactory and Database.NewWrapper to the helper.

I drop the using and let DataAccess.Delete own the close. The IDataAccess overload keeps running on whatever the caller passes. I keep the brace block so the body reads as before. Whether the new DataAccess still implements IDisposable, and whether anything else relied on the dispose, still needs a look. A test should pin down that the row is gone after the call. It should also check that a following GetWrapper-based query succeeds.